The V-Pro reader still decodes its big-endian words (version, record interval, recorded count, and each record value) through the NanaMath helpers. Elsewhere in the project those helpers are being replaced, and the BRILAREXControlLibrary reference is being dropped. This reader needs to follow that so the project builds against one helper set, with unchanged decoding.

Today ReadParameter reads 16 bytes from 0x86F02 and takes the version from bytes 0 and 1. It reads 0x85EB0 and takes the record interval from bytes 0–1 and the recorded count from bytes 2–3. ReadRecordData pairs consecutive bytes into recordBuf. All of these decodes go through NanaMath.Make16. The base Vpro class and the new PortableLogger already use SelvirelMath.Make16, Make8 and Sum, and the graph form now calls SelvirelMath.IsBetween. That form has also lost its BRILAREXControlLibrary using, so NanaMath probably goes away with it. Any NanaMath call left here would then stop compiling.

I am only swapping NanaMath.Make16 for SelvirelMath.Make16 and not writing inline shifts. That keeps the byte-order rule in one shared place, next to Read's Make8 address encoding. The risk is argument order. SelvirelMath.Make16 has to treat the first byte as the high byte, matching the big-endian frame described in Vpro and PortableLogger, and I still need to confirm that. A test should check that bytes 0x12 and 0x34 give 0x1234 through both ReadParameter and ReadRecordData. I also need to search the rest of the project for leftover NanaMath uses.